When the game is paused, most sound effects pause, but the box-moving sound and the second and third save-friend sounds keep playing over the pause screen. All active sounds should stop while paused and pick up again on resume, so the pause state stays silent.

The pause routine in Sound_Script checks each AudioSource one by one. For each source that is playing, it calls Pause() and adds the source to myList, probably so a resume routine can unpause only what was interrupted. boxMoving, save_friend2 and save_friend3 are missing from that chain, so they carry on through the pause. They also never reach myList, so resume would not handle them either. I'll add the same isPlaying/Pause/Add block for each one. I'm putting boxMoving next to dorong and the two extra save-friend sounds right after save_friend, which keeps related sounds together.

A generic loop over every AudioSource component is tempting, but it could catch music or sources this script deliberately leaves alone. Explicit entries match the existing style. I still need to check that these three fields are declared and assigned, because a null would throw here. I also need to check that the resume path just iterates myList and has no list of its own to update. A test should start each of the three sounds, pause, confirm they are silent, then resume and confirm they play again.